The UI tests run against a localisation database with no texts, so every label, popup, push notification and sort option shows its raw key, like "str_residue" or "str_reminder_notif_count". The tests therefore cannot tell whether the real Russian text appears, or whether values such as counts, prices, residue and expiry dates are filled into the formatted strings. I want the tests to see the same Russian texts a user sees. They should check exact wording and substituted values, including on each Favorites storage row. They should also keep proving that the localisation database is recopied when the app version changes.

Right now the assertions in these home-screen tests expect keys: "nameLabel: Нурофен (2 str_reminder_notif_count)", "residueLabel: str_residue", "title: STR_REMINDERS", push titles of "str_reminder_push_title". The lookup probably falls back to the key when TextsStringTable has no matching row, which means the test localisation database is effectively empty. That hides real problems. A format string like the residue label never receives its number in any visible way, so a broken placeholder or a wrong unit would pass unnoticed. I'd rather the tests run against the real Russian texts and assert what the user reads.

So the expectations change to real strings: "Нурофен (2 шт.)", "Завершено", "Напоминание" with "Нурофен (1/4 шт.) " for pushes, "Остаток: 3 шт.", "Сохранить", the quit question, the camera and missing-name warnings, and the three storage sort labels. The same swap has to happen in the account and search tests, for favourites notices, the review tab "Отзывы (2)", "АНАЛОГИ НУРОФЕН", "ВСЕ" and similar. The pushes.txt dump check needs the same "шт." text, since it ends with the notification body.

The localisation test J54 needs rethinking rather than a string swap. Today it inserts a 'str_reminders' row into an empty table, restarts, sees the inserted value, then bumps dbLocalizeVersion and sees the bare key again because the recopied database is empty. With real texts present, an INSERT would probably collide with the existing key. Instead, I first assert the genuine "НАПОМИНАНИЯ" title and the reminders info text. Then I UPDATE the row to "Приём лекарств", restart, and expect "ПРИЁМ ЛЕКАРСТВ", which shows the local copy persists within a version. After setting the version to "0.9" and restarting, the title should be back to "НАПОМИНАНИЯ", which proves the database was recopied. This pins the behaviour more sharply than before, because the reverted value is a real text and not a fallback.

There are edge cases. The stop-symptom and stop-diagnosis warnings are long texts with the symptom names substituted in. Matching them in full would make the search tests brittle, so there I only assert the prefix with the names, such as "Симптом Тошнота вместе с симптомом Головная боль может". Uppercased titles and button labels ("ИЗБРАННОЕ", "ВСЕ") rely on the Cyrillic upper-casing of the real text. The trailing space in the push text is kept exactly as the format produces it.

I also want a dedicated test that a Favorites storage row shows its own data. I store Нурофен with a 365-day shelf life and a residue of 7, set its cost to 250, and open favorites. The test then asserts "Годен до " followed by that item's expirationTime in "yy.MM.dd", "Цена: 250.00р", and "Остаток: 7 шт.". Each value differs from the defaults, so a cell that ignores its item or formats the wrong field would fail.

Outside this file, the test harness probably needs to supply the real localisation database instead of an empty one, and I still need to check how it is copied in. Whatever does that must still honour dbLocalizeVersion, or J54 loses its point. Once that is in place, everything else here is expectation updates plus the one new row test.